On the agendas page, week-view appointment cards do not show the colour of their agenda type. Every card looks the same no matter what kind of appointment it is. The month view also looks wrong: its day cells are drawn with a template that was meant for buttons, not for list cells, so they do not fill their slots. The buttons that switch between views do not get the page's flat button look. Cards should take their type's colours, month cells should keep a normal cell look and stretch to fill, and the view switch should look like the rest of the page.

Today the calendar's ItemTemplate is a FuncDataTemplate over AgendaModel that ignores the item and calls page.BuildAgendaItem(sp). The card brushes come from factories such as CreateAgendaCardTopLayerBackgroundBrush, which all go through TypeBrush. TypeBrush creates a SolidColorBrush and binds its ColorProperty to "AgendaType" through a converter. A brush is not a control in the visual tree, though, so it probably never inherits the card's DataContext. The binding has nothing to resolve against, and the colour falls back to its default. That would explain why all cards look alike.

I want to keep the existing brush factories, because the card builder already calls them. What changes is where the colour comes from: it should come straight from the appointment being built, not from a binding that can't reach it. The data template already receives the item as its first argument. So I'll store that item in a static _building field just before calling BuildAgendaItem. TypeBrush then runs the converter itself on _building?.AgendaType, casts the result to Color, and builds the brush with the requested opacity. I mark the field ThreadStatic because templates are built on the UI thread and the value only needs to live for the duration of one build.

I considered another route: moving the bindings onto the card's Border Background with a converter that returns a brush. That means reworking every place the factories are used, and the factories are the seam the card builder already relies on. Setting an explicit binding Source on each brush would need the same item in hand anyway. Filling a field is the smallest change that keeps both the builder and the factories as they are.

There are edge cases. If _building is null, the converter receives null, so it has to return a usable Color for null. The cast from object to Color throws if any converter returns something else, and each of the AgendaType converters still needs a look. The template keeps its recycling flag set to true. Because the colour is now fixed when the card is built, I need to check whether the calendar ever reuses a card for a different appointment. If it does, that card would keep the colours of the appointment it was built for. The field is never cleared after a build, but every build sets it first, so a leftover value can't leak into the next card.

The month cells and the view buttons are one problem. The ListBoxItem style in the month grid sets TemplateProperty to the XamlClosure_3.Build_3 template, which is the page's flat button template. I'll drop that setter so the cells keep their theme template, and add setters that stretch the content horizontally and vertically so day cells fill their slots. The padding setter stays as it is. The flat template moves to where it belongs: CommandButton gets an optional IServiceProvider, and when one is given it applies the Build_3 template through a FuncControlTemplate. Only the AgendaView buttons in the view-mode loop pass sp. The other CommandButton callers keep the default look, since the parameter defaults to null.

A test should build a week-view card for one appointment of each AgendaType and check that each card's background and top-layer brushes match what the converters return for that type. It should also check that two different types produce different colours. For the month view, it should check that a realized ListBoxItem uses its theme template, and that its content alignment is Stretch in both directions. Finally, it should check that the view-mode buttons carry the custom template while other command buttons do not.